The "IE" case, which reads the system proxy from the Internet Settings registry key, uses local names like reg0, px0, px1 and px2. They say nothing about what each value holds: the opened key, the enabled flag, the raw ProxyServer string, and the host/port match. Anyone checking why a proxy is or isn't picked up has to trace each one back. Rename these locals so the branch reads plainly, with no change in which proxy is chosen or when none is used.

Today the "IE" branch opens the Internet Settings key under CurrentUser into reg0. It sets px0 true only when ProxyEnable is present and its string form equals "1". It reads ProxyServer into px1. It matches px1 against a regex that takes a host and a 1–5 digit port, either at the start of the string or after "http=", and stores that match in px2. When all of this succeeds it builds an HttpProxy from the two groups. Otherwise ProxyInfo is set to null. The logic is fine; only the names hide it.

I rename each local after what it holds: internetSettings for the key, proxyEnabled for the flag, proxyServer for the raw value, and hostPort for the match. I keep the nested if/else shape, the regex, the flags and the existing comment exactly as they are. Restructuring or tidying edge cases, such as a null key from OpenSubKey or int.Parse on a port above 65535, would turn a rename into a behaviour change. That would need its own review, so I leave those cases alone here.

These are method-local variables, so nothing outside the branch refers to them. The other proxy cases in the switch keep their own names. Existing behaviour should be what a test pins down. ProxyEnable missing or not "1" gives null. A missing ProxyServer gives null. A plain "host:port" value and an "http=host:port;..." list both give an HttpProxy with that host and port. A value the regex cannot match gives null.